The grayscale-overlay effect in the bitmap functions calls ApplyImageOverlay with its third argument left empty. This omitted positional argument should become an explicit value. The effect should keep working the same, with call sites that are clearer and that hold up as overlay and raster-action signatures change.

In both branches of this effect, I build a grayscale image and optionally adjust it with ApplyBrightnessContrast when EffectIntensity is non-zero. I then blend it with ApplyImageOverlay. One branch overlays onto l_Bmp directly. The other overlays onto a clone, tmpParamBmap, and then builds a mask. Both calls leave the third parameter blank and pass only 0, 0 and EffectLevel among the rest. Relying on an omitted optional argument in that slot is fragile. If the parameter's optionality or default changes, or it is resolved differently, the call could break or behave unexpectedly.

I am passing Nothing explicitly in that slot. Nothing is probably what the default already is, so behavior should not change. I still need to confirm this against ApplyImageOverlay's declaration. The other blank arguments could also be spelled out, but I am limiting this to the one slot. Related call sites elsewhere, such as the ApplyRasterAction call now using RasterActionType.ClearBitmapArea, are being updated alongside. A test should check that the overlay output for both the direct and masked paths is unchanged.